The end-of-game results screen fills its money labels (race-win bonus, checkpoints, total, distance, opposite-lane distance, high-speed time) using expressions that are wrapped in explicit float casts the compiler and IDE flag as redundant. Together with similar noise elsewhere in the project (a duplicated using directive, an unused local, an explicit delegate construction, a needless GameObject cast), these warnings bury ones that matter. The wanted outcome is cleaner code with fewer redundant-cast warnings, while every label on the end-game screen keeps showing exactly the same numbers and formatting as it does now.

The end-game labels compute money amounts by multiplying game values by a score factor and by lGame.getCoeficienteMoney(), then formatting the result with ToString("n0"). Several of these expressions carry a float cast. Some casts wrap the whole product, as in the win bonus, the checkpoint money and the total. Others cast only the first operand, as in the distance, opposite-distance and high-speed-time lines. The win-bonus case is plain: bonus is already declared float, so casting bonus times the coefficient to float does nothing. The total is compared against 15000f right below, which suggests getCoeficienteMoney() probably returns float, so products that include it are already float.

A cast around an entire product is harmless to drop. If the product is float, it is a no-op. Even if it were an integer, "n0" would print the same digits unless the value were too large for a float to hold exactly. The per-operand casts need more care, because C# multiplies left to right. If getDistance(), getOppositeDistance() or getTotalHighSpeedTime() returned an int and the matching Score field were also an int, removing the cast would make the first multiplication integer arithmetic. That could truncate or overflow before the float coefficient is applied. Before I remove them I need to check those return types and field types in the game class. The "/1000f" and ToString("n1") used on the same getters probably mean they are floats, but I will confirm rather than assume.

I leave the overtakes line with its (float) cast. getOverTakes() is probably an integer count, so there the cast may actually change the arithmetic, and removing it is not a pure cleanup. The checkpoint count is in a similar position. It is formatted with "n0" and is likely an int. Its cast currently sits outside the whole product, though, so it never influenced how the multiplication was done. Dropping it leaves the arithmetic identical.

This is warning cleanup, not a behaviour change. The other small fixes go alongside it: the duplicate using UnityEngine, the unused _music local, the explicit Market.TransactionHandler wrapper, and the cast on GameObject.Find. None of them touch these labels. For verification, a check should pin down that, for representative inputs including large distances and coefficients, every money label and the total produce the same strings as before. It should also confirm that the 15000 achievement threshold still triggers at the same score.